Rescanning the iTunes library is broken. A second BeginScan keeps the albums left over from the first scan, so tracks end up duplicated. A track with no file location, such as a radio stream, is counted toward TotalAlbums even though no album gets built for it, so progress never reaches the total. After a rescan, albums should reflect the library once, and the album count should match what actually gets built.

BeginScan resets IsRunning, CurrentAlbum and TotalAlbums, then starts ScanTracks in the background. It never clears the _albums dictionary or _albumList, and it never resets HasFoundTotalAlbums. A second scan therefore probably appends tracks to the albums that already exist, so "Blue" would hold One and Two twice. I'll clear both collections and reset the flag at the start of a scan. The counting pass counts each new album name from any track that has one, but it also dereferences the cast result without a null check. It should apply the same filter the building pass uses, meaning a non-null file track with a non-null Location, so that AlbumsFinished can reach TotalAlbums. I still need to confirm that the second pass really uses that filter. While I'm there, I'll change the catch so it uses a bare rethrow, which keeps the stack trace.

The test adds a track whose location is an http URL, standing in for a radio stream. It keeps asserting TotalAlbums equals 2, so the stream's album is not counted. It then runs a second scan, waits for Finished, and asserts that Blue contains exactly One and Two. That catches both the duplication and the miscount.